The report print forms build Crystal selection formulas as Date(year, month, day). The unqualified Day call can bind to the wrong member, which breaks or miscomputes the day part. Every such filter, including the In…To range here, should use the Visual Basic day-of-month function.

When txeDataInicio has a value, the form adds an inclusive In Date(...) To Date(...) range on SAU_MEDICAMENTO_MOVIM.mmvDataRegistro. It builds that range from Year, Month and Day of lDataInicio and lDataFinal. Year and Month resolve cleanly. Day is a short, common name, and in a form class it probably collides with another member, type or imported name. The call may then not reach the Microsoft.VisualBasic date function.

I qualify only Day with the VB alias. I leave Year and Month as they are, because only Day seems ambiguous. I still need to confirm that the VB alias is imported in this file and points to Microsoft.VisualBasic. The same pattern appears in many other report forms, so I fix it the same way in all of them and not only here. Both ends of the range need the fix. A test should check that a start of 5 March 2023 produces Date(2023,3,5) in the formula, and that the final date is formatted the same way.